The commodity-mark controller still tags its neutral status messages with the plain "Normal" message kind. This covers the "reading barcode" indicator, the delayed blank message after a scan completes, and the blanks shown when mark info is cleared or a check fails. The message-type vocabulary used elsewhere is moving to a dedicated notification kind for such informational, non-error messages. This controller should follow suit so its reading indicator and clears look and behave like other notifications. Otherwise it stays on an outdated kind and risks breaking or being styled inconsistently.

Today every neutral call to ShowMessage in this controller passes MessageType.Normal. That covers the ReadingBarcode indicator started with newCardRollStarted set, and the delayed clear that runs after ClearMessageDelay through Task.Delay on cardRollingCts.Token with NotOnCanceled. It also covers the blank message after mark info is cleared, the null message in the else branch near the result return, and the two error paths that reset CanScanAgain and IsMarkProcessing before returning false. The ShowMessage signature also defaults its type parameter to MessageType.Normal. So the "plain" kind reaches the UI both explicitly and implicitly through that default.

The need comes from the shared message-type vocabulary, which is probably being reworked in other files. Informational messages should carry a notification kind rather than a generic "normal" one. If Normal is being renamed or dropped, this controller would stop compiling. If it is kept, the reading indicator would still render differently from other notifications.

I am switching every Normal usage here to MessageType.Notification, including the default parameter value. Leaving the default on Normal and only fixing the explicit calls would be a trap. Any caller that omits the type, now or later, would quietly fall back to the old kind. I am not touching the token logic. The cancel-and-reissue behaviour of cardRollingCts and the showOnlyIfCardRollInProgress guard stay as they are. The delayed clear still only fires if nothing cancels the token first. Null messages still clear the display. Only the type tag on them changes, and it is worth a look at whether the receiving view treats a null Notification exactly as it treated a null Normal.

Beyond this file, I still need to check for any other reference to MessageType.Normal and update it. That includes the enum definition, view-model or converter code that maps the type to styling, and XAML triggers. A test should pin down a few things. Starting a scan shows ReadingBarcode with the Notification type. Completion schedules a Notification-typed clear that is suppressed if a result message arrives within the delay. Calling ShowMessage without a type argument yields Notification.